The set view model filters user sets with a bare literal `1` in several places. It uses it in the filters on the new-set and new-subset event subscriptions, in the query that loads sets, and in the check that decides whether a font is deleted with its set. A reader cannot tell what `1` means. If the numbering of set types ever changes, these spots could silently drift apart. I want each of these comparisons to say plainly that it means user sets, using the project's named set-type value. Behaviour must stay exactly the same.

In this view model, user sets are picked out by comparing against the number 1 in four places. Two are the subscription filters for `NewSetEvent` and `NewSubsetEvent`, where the payload is checked with `e == 1`. The third is the query that loads sets, `Where(s => s.SetType == 1)`. The fourth is the deletion check, which counts a font's `FaFontSets` with `SetType == 1` and adds the font to `fontsToDelete` only when that count is exactly one. All four mean the same thing, a user set, but nothing in the code says so. A future change to one spot could easily miss the others.

I plan to compare against `SetType.User` in each place. Since this file is the only one I expect to touch, that member probably already exists, and I should confirm that its value is 1 so behaviour does not change. The comparisons have different operand types. The event payloads compare as `(uint)SetType.User`, and the entity's `SetType` column compares as `(long)SetType.User`. Casting the enum to each target type keeps the comparisons numerically identical. Inside the LINQ-to-Entities query, the cast of an enum constant to `long` should turn into a plain constant, so the generated SQL should be unchanged. That still deserves a quick look at the SQL. The existing comments still talk about "SetType 1" and "payload is 1". They are still accurate, so I leave them.

No other logic changes. The `OnFontDropped` and `OnSetDropped` subscriptions, the top-level filter on a null or empty `ParentGuid`, and the single-set delete rule all stay as they are. A test should check several things. A `NewSetEvent` or `NewSubsetEvent` with the user payload still triggers `OnAddSet` or `OnAddSubset`, and any other payload does not. Only user sets are loaded. A font that is also in another user set is not queued for deletion.